The SolidWorks integration tests name their locals inconsistently and often cryptically. The same role goes by different names in different files: the SketchFixture is "scope", "ske" or "sketch", the design sketch is "sk" or "fassade", and the entity cache is "state" or "ctx". Other names are abbreviations such as "pr", "ch", "su", "dist", "dist2" and "ivList", and one comment is still in German. This makes the tests hard to read and review. I want the tests to use clear, consistent names that say what each value holds, so the same concept reads the same way everywhere. Test behaviour must not change.

The rectangular pattern test builds a design sketch with three circles. It adds a rectangular pattern constraint made from two linear pattern specs, pushes the sketch into SolidWorks with SwTo.Add, and then checks the circle count, the centre positions and the pattern relation count. The logic is fine. The names are what hurt. The fixture is called "scope", the design sketch is "sk", the cache is "state", the expected centres are "copies", and the Python lists are "pr", "ch" and "su". The two specs are "dist" and "dist2", which reads as if they were distances when they are whole spec objects.

The cause is that each test uses its own vocabulary. The sibling tests show this too. One calls the fixture "ske" and the sketch "fassade". Another calls the fixture "sketch", which clashes with the meaning "sketch" has elsewhere. The offset test uses "ctx", "cp", "backIv" and "ivList". Nothing fixes a convention. I want one convention: "fixture" for the SketchFixture, "sketch" for the design-module sketch (or "designSketch" where "sketch" already names the SolidWorks sketch), and "cache" for the EntityCache.

In this file the list names "parents", "children" and "suppressed" match the keyword arguments of RectangularPatternConstraint, so the call reads straight through. "firstSpec" and "secondSpec" match the "first" and "second" parameters and drop the wrong hint of distance. "copies" becomes "expectedCenters". Its first entry is the parent at the origin, not a copy, and it feeds the expected-value side of the position asserts. I could pick shorter names, but matching the parameter names is the choice the call site itself suggests.

I have to take care that every use follows its rename. The fixture is used for ActiveSketch and GetDistinctRelations. The design sketch is used in every add call and in SwTo.Add. Renaming to "sketch" is fine here because the SolidWorks sketch is only reached inline through the fixture's ActiveSketch cast and is never bound to a local. In the NURBS test the fixture was the one called "sketch", so I have to swap the two names carefully and make sure SwTo.Add gets the design sketch first and the fixture second. The comment that says the direction line is never added "to sk" has to follow the rename, or it will point at nothing.

The same pass covers other files. In the rectangle test I translate the German "Pfad" comment to "Path" and drop a needless interpolated-string marker on a constant message. In the offset test I drop the redundant "mod" alias and index "readBack.constraints" directly. That part of the read-back sits inside the GIL block, so only the names change there, not the locking.

No new test is needed, since the behaviour stays the same. The existing asserts are the check. The circle count of three, the zero line count, the centres at (0,0), (15,20) and (30,40) converted with ToMeters within tolerance, and one relation of type 57 must all still hold after the renames. The real risk is a compile error from a missed occurrence, so the project has to build and these integration tests must pass unchanged.